When an interstitial is displayed during the preview, pressing Escape to pause soon after the next level loads must not ask Chartboost for another ad. Showing an ad should restart the ad delay. Today no test checks this, so a regression could send players back-to-back ads.

The test for the held preview currently plays the preview with an ad: wait 10, Escape to close the ad, wait 2, then wait 0.2. It checks the order of events through "-- scene level1". It says nothing about what happens once the player is in the level. The risk is a pause right after the ad. The pause path can ask for an interstitial, and if the delay is not restarted by the display, that pause would request a second ad almost at once.

I extend the existing scenario rather than writing a new test. It already gets to level1 just after a displayed-and-closed ad, so one more "key Escape" there opens the pause at the moment that matters. I then assert that lines containing "Chartboost.showInterstitial Default" number exactly 2. Those should be the original request and its ": displayed" report, so any third line means the pause asked for another ad. The 29.5-second branch stays as it is. If the suite fails, the production delay logic probably needs a look.